Module data classes fall back on App.config (SQLCON, or SQLCOM with a catalog) when they are not given a connection. Their database then depends on the host's config file, not on the company the program picked. Every query should use the connection string the program hands the module at start.

Today ModuleConnection.Command builds a connection itself when the caller passes null. It reads SQLCON through ConfigurationManager and decodes it, or, when SQLCON is absent, uses SQLCOM with DatabaseName as the catalog. In this file, GetYearStatus builds its own SqlConnection from sqlconectionString. getUCodeByID's comment still says the user's key comes from App.config's SQLCON until sqlconectionString is set. That matches ReadUser, which passes null when conStr is empty and so lands on the config fallback. The result is that a module can read a different database than the one the host chose. I am making conStr a required parameter of Command and dropping the config fallback and Decript. I am not keeping an optional fallback, because that would leave the hidden path in place.

Every caller has to change. GetYearStatus passes sqlconectionString directly. ReadUser now returns notFound with a null uName when conStr is empty, so I update the getUCodeByID comment to say so. Other callers, such as HaveACoding, SetUserAccess, Check, the BuyAndSale and Inventory helpers and the province select, need their module's string. The remaining callers still need a look. A test should check that ReadUser with an empty conStr returns notFound without touching the database.